The server-side definitions holder never actually loads the reader definitions. After initialization the definitions property returns nothing, and calling RefreshAll does nothing. Measurement code that depends on these definitions gets no data. Definitions should load from the reader when they are first needed. They should reload on request, and they should reset when new info is supplied.

Right now Initialize stores the info object in m_oInfo. A later call replaces it. RefreshAll is an empty method, and the getter just returns m_oDefinitions. Nothing in the lines I have ever assigns that field, so callers get null. I want RefreshAll to do the real work. When m_oInfo is set, it will call InvalidateInstrumentDefinitions so the info object doesn't hand back a cached file. It will then call GetInstrumentDefinitions and cast the file's DocumentContent to GarlarioReaderDefinition. A null file, or content of some other type, yields null instead of throwing. The getter loads lazily on first use. Initialize clears m_oDefinitions so that new info causes a re-read and isn't masked by stale data.

One cost of this approach is that a null result makes every later getter call read again. I accept that for now. The XML-related usings look unused, so I'm dropping them along with similar cleanups elsewhere. Tests should pin down three things. The first access reads once. RefreshAll re-reads after invalidating. Re-initializing discards the earlier definitions.